The text button control passes on only its click and mouse press. Hosts that need to react when the mouse button is released, such as press-and-hold or repeat actions, cannot see that event. The control also cannot be bound to a command from markup or a view model. We want the text button to report mouse release as well as press, and to accept Command and CommandParameter the way a normal button does. The image button should report any mouse press and release in the same way, so both controls behave alike.

Today ucPulsanteText has one dependency property, Tx, for its caption label. It raises OnBtnClick and OnBtnPreviewMouseDown from handlers on its inner button. Release is never passed on, and a host cannot give the control a command. So anything built on press and release, or on MVVM binding, has to reach inside the control or go around it.

I'll add an OnBtnPreviewMouseUp event that mirrors the existing down event. Its btn_PreviewMouseUp handler invokes it with the control as sender and the original MouseButtonEventArgs. I'll register Command (ICommand) and CommandParameter (object) as dependency properties on ucPulsanteText, following the pattern already used for Tx, so they can be bound from markup. Plain CLR properties would not support binding, so they are not enough. I'm not forwarding through an extra code path; the simplest route is to bind the inner button's Command and CommandParameter to these properties in the XAML. That XAML also needs the PreviewMouseUp handler wired up, and I still need to check it. With no command set, the button should behave as it does now.

ucPulsanteImg gets matching OnBtnPreviewMouseDown and OnBtnPreviewMouseUp events, and its XAML needs the same wiring. I'll update the header comments of both controls. A test should check three things. The up event fires on release with the control as sender. A bound command executes on click and receives the parameter. Click and press still fire as before.